The splash screen sometimes stays open after the program has finished loading, and the progress messages shown during startup are sometimes lost. The same thing happens when the output file is saved: the progress window that reopens for the save can miss its messages or fail to close. The cause is timing. The window is built on a separate thread, and the main code may try to reach it before that thread has created it. Progress updates and the close request should always reach the splash window that is currently shown, so that it never lingers on screen.

Right now the constructor starts _splashScreenThread, and that thread runs ShowSplashScreen, which sets the ss field. The constructor then carries straight on. Form1_Load and the later steps only touch ss behind an `if (ss != null)` check. If the thread has not assigned ss yet, the progress update is silently skipped. The CloseWindow call is skipped in the same way, and the splash stays open for good. The save path has a worse version of the problem. ss still refers to the startup window, so the checks pass against a stale object. That is why the IsWasDispose check is there, and the new window can still miss its progress update and the close further down.

I would rather make ss reliably present than keep adding null checks. After starting the thread, I wait until ss is non-null with a short sleep loop. I also mark the field volatile so the main thread actually sees the write made on the other thread. On the save path I first set ss to null, so the wait really waits for the new window and not the old one. I keep the existing null and IsWasDispose guards as cheap defence. Only the comments need updating so they describe the new guarantee.

There is an edge case. ss can become non-null before the window is shown. The updated comments rely on SetProgress writing straight to the controls in that case, and on CloseWindow taking effect as soon as the window is shown. I still need to check that SplashScreen and ShowSplashScreen really behave that way. If ShowSplashScreen can throw before it assigns ss, the wait loop never ends, so that needs a look too. A test should start the program repeatedly and check that the splash always closes. It should also run the save flow and check that its progress window closes as well.